The UI scripts that wire up shop and restart-panel widgets have picked up noise over time: stray double semicolons, redundant delegate wrappers and needless component hops. Tidy them so the code reads cleanly. Runtime behaviour must not change, because this is cleanup only.

In KnifeImageClickEvent_G, bossUnLockImage, appleUnLockButton and movieUnLockButton are looked up through UIManager_G.instance.GetWidget on "KnifeShopPanel_P" when bossUnLockImage is null. Each of those three assignments ends in ";;". The second semicolon is an empty statement. It compiles and does nothing, but it reads like a typo or a half-deleted line. I'll drop the extra semicolon and keep the same arguments and the same null guard, so the lookups behave exactly as they do today.

The same pass touches RestartPanelButtonEventController_G. There, AddListener(new UnityAction(X)) becomes AddListener(X), which is an identical method-group conversion. In HomeBtnClick, GetWidget(...).gameObject.SetActive becomes GetWidget(...).SetActive. That only works if GetWidget already returns a GameObject, which its use there suggests. Nothing here should change behaviour. The check is that everything still compiles and the shop and restart panels still respond to clicks.